Opening a frame stream backed by a temporary downloaded file misbehaves in a few ways. When no first frame time is given, the open loop never marks the stream as open and just spins until it times out or is disposed. A download loop waiting for data keeps sleeping instead of finishing. Waiters on load completion can be released before the load token is cleared. Also, after a new load replaces the temporary file, the stream keeps reading the old file. Opens should succeed promptly, and the stream should always follow the current temporary file.

In the open loop, the inner frame stream is created and its duration is read. Then the code seeks a data start position only when firstFrameTime is not DateTime.MinValue. The existing comment admits the flaw: with no first frame time nothing breaks out of the loop, so isOpen is never set. It only ends when the minute runs out or the object is disposed. The fix is to give the firstFrameTime check an else branch that sets isOpen, clears exception and breaks. That matches the success path in the seek case, and starting at position 0 is already the right default. I'll rewrite the comment so it states the new behaviour.

In the loader, one branch inside the read loop sleeps 5 ms and goes around again where the sibling branch returns. I'll make it return too, so the method drops through to its cleanup. That cleanup currently calls OnLoadComplete and nulls the buffer before it takes the lock to clear loadFileTokenSource. A waiter on tmpFileLoadedEvent can then wake up while the token is still set. It might start a new load or check the load state and see stale data. So I'll clear the token under the lock first, then signal completion and release the buffer. Completion still fires on every exit path.

CreateInternalFrameStream builds fileInfo only once, so a reload that changes tmpFileName keeps the stale FileInfo. I'll rebuild it whenever tmpFileName is set and fileInfo is null or its FullName differs from Path.GetFullPath(tmpFileName). Tests should cover three things. An open with no first frame time should report open without waiting. The token should be null when the loaded event fires. A second load with a new temp file should be read from the new path.